The error-handling blocks that strip the server address out of an exception message before showing it in an alert use a local variable named `regex`, in one file, and `s` in the login view. Neither name fits. No regular expression is involved, and `s` says nothing. Anyone reading these handlers has to work out that the variable simply holds the message with the address part cut out. The names should say what the value is, and the duplicated handlers should read the same way in both places. What the user sees in the alerts must not change.

In each of the five catch paths in this business class, the code finds `httpIndex` in `message`. When it is not -1, it takes `lastIndex` as the last "/" and calls `message.Remove(httpIndex, Math.Max(lastIndex - httpIndex, 0))`. That cuts out the span from the start of the address up to the final slash, and the result goes to `DisplayAlert` with the title "Error". The result is stored in a variable called `regex`, which is misleading because this is plain string removal and no pattern matching happens. The login view does the same thing with `pos` and `lpos` and stores the result in `s` before showing "Can't login".

The fix is a rename to `withoutAddress` in all six places, since that names exactly what the value holds. I'm choosing a rename over pulling the five copies into a shared helper. A helper would be the tidier long-term fix, but it would touch the control flow of every handler. It would also mix a readability change with a structural one. Keeping this to a pure rename means there is nothing to review beyond spelling, and each variable is a local inside its own block, so renaming one cannot clash with or shadow anything else.

On edge cases, nothing changes in behaviour. The `Math.Max(..., 0)` guard stays as it is, so a last slash that comes before `httpIndex` still removes zero characters. When there is no match, the else branch is untouched. Alert titles and button text stay as they are. In the login view I rename only `s`. `pos` and `lpos` are terse too, but they sit next to their `IndexOf` calls, so I leave them for now. There are probably other handlers in the project built the same way, and they deserve a quick search so the naming stays consistent.

No new test is needed for a rename. The compiler will catch any missed reference. If there is coverage of this message-trimming, it should still confirm that a message containing an address has the span up to the last slash removed, and that a message without one is passed through unchanged.